Exporting a selection to a new drawing ("Export selection") writes a file in which some objects sit on layers that the drawing's own layer list does not contain. This happens when an exported object's layer has the same name as a layer the new project already has, such as its default "0". After the exported file is opened, those objects point at layers the layer list does not know, so views and layer handling break. Every exported object should lie on a layer of the new drawing. Named layers such as a red "WALLS" layer should keep their name and colour.

When the selection is copied into the new project, each copy keeps its original Layer object. The layer is added to res.LayerList only when the list neither contains that object nor already has a layer of that name. So a copy on a layer named like one the fresh project already owns, typically its own "0", keeps a foreign layer instance. The layer list holds a different object with the same name. When the file is written and read back, that copy's layer is not an entry of the layer list.

The fix I want: after the add-if-missing step, point the copy at whatever layer res.LayerList.Find returns for its name. The lookup covers both cases. A freshly added layer is found as itself, and a name clash resolves to the project's existing layer. I prefer this to adding a duplicate-named layer or renaming one, because merging by name is what the existing Find check already implies. Copies with a null layer are left alone. BlockRef handling stays as it is. Objects inside referenced blocks might have the same issue, and that probably still needs a look.

The test should draw a circle on the current layer, which is likely "0", and a line on a "WALLS" layer coloured red. It selects both, runs MenuId.Export.Selection through a file dialog stub, and reads the file back. Every object's layer must be contained in the read LayerList. The line's layer must still be named "WALLS" and still be red. The temp file is deleted afterwards.